UI tests select list rows, such as a champion row on team selection, by pressing them through the button-tap helper with a cast to InteractiveObject. That is not how a real finger selects a row in a scroll list. Row taps should go through a finger-like gesture that the list itself handles, so these tests exercise real selection behaviour.

In the Arena rivals test, I pick the first champion on TeamSelection by casting the item from `list_champions` (a DragDropScrollList) to InteractiveObject and passing it to TapWhenReady. That treats a list row as a button. The cast exists only to satisfy the helper, and this path probably skips the list's own touch handling. Elsewhere, one test even waits for ButtonBase.IsSpamDisabled to clear and then dispatches a raw TOUCH_END on a tab item, which shows the button route does not fit rows. Calling `Finger.Tap(world, item)` with the item from GetItemByDataIndex(0) drops the cast and drives the row the way a user would.

This swap has to be made everywhere rows are tapped: the SOLO captcha portraits, help tabs and champion picks, the shop tabs, the guild tabs, the settings tabs and the gear inventory. The buttons themselves, `btn_battle` and rival.ButtonBattle, stay on TapWhenReady. A test should pin down that a finger tap on a row actually selects it. The new inventory test does this by checking SelectedChampionUniqueID, the bridge's SelectedChampionID, SelectedIndex and IsMainSelected.